The geolocation import dialog crashes on ordinary typing mistakes. If the start-row box or any field-number box (image ID, latitude, longitude, altitude, omega, phi, kappa) holds text that is not a number, or a number too large for a 16-bit integer, an unhandled exception comes up in the middle of editing. A start row of zero or less is also accepted, even though rows are 1-based. Bad or half-typed input should be ignored quietly, leaving the preview and grid cells as they were, so users can keep typing without the dialog failing.

Right now each of these handlers reads its text box with Convert.ToInt16 and stores the result in an int. The comments already say what happens. Non-numeric text throws FormatException, and anything above 32767 throws OverflowException. The start row is 1-based and has to be at least 1 for the loop to begin inside the array, but nothing enforces that. These handlers run as the user edits the boxes. A stray letter, a pasted value or a lone minus sign part-way through typing is enough to throw from inside an event handler, and nothing catches it.

The field-number handlers already return early when the text is empty, and again when the grid has RowCount 0 or 1, meaning only the placeholder row for new entries. An unparsable value should fall into the same category: there is nothing useful to do yet, so the handler returns and the cells stay as they are. I'll use Int16.TryParse into a short in each handler and return when it fails. That keeps the 16-bit range the code already assumes, turns overflow into a plain rejection, and avoids exceptions for what is normal input during editing.

I could wrap each Convert.ToInt16 in a try/catch, but that uses exceptions for control flow in handlers that fire on every edit, and it would need two catch clauses each time. I could also move validation into a separate validating step on the text boxes. That would spread the logic away from where the value is used and would change when the grid updates. A local TryParse with an early return fits the pattern these methods already follow. As far as I know, Int16.TryParse with default arguments accepts the same text that Convert.ToInt16 accepts, including surrounding whitespace and a sign, so any value that works today should still parse the same way.

The start-row case needs one more condition. Along with a failed parse, I'll return when startRowNumber is below 1, so zero and negative values never reach the loop. The comment will say that the method returns and the previous preview stays as it is. I'm placing the check before the try block so nothing partial happens first.

In the field handlers, m_dirtyFlag is set to true before the parse, and that order stays. An unparsable entry still marks the form dirty, just as an empty box does now. This change does not add a lower bound for the field numbers. How zero or negative field indexes are handled further down those handlers still needs its own look. There are seven field handlers: imageID, latitude, longitude, altitude, omega, phi and kappa. Each one gets the same edit, and I'll update the imageID comment so it no longer mentions FormatException.

A test should type letters, "40000", "0" and "-1" into the start-row box and confirm there is no exception and the preview does not change. It should also confirm that a valid row such as "1" or "2" still rebuilds the preview. For each field box, a non-numeric entry and an out-of-range number should leave the grid cells untouched without throwing. A valid field number should still fill the column the way it did before, and the dirty flag should be set in every case where the box is not empty.